When the client reconnects to the server and replays the last login, a communication error or timeout during that login goes unnoticed. Execution then continues into a retried call that throws outside any handler. Each reconnect also builds a new channel without closing the old one, so faulted or dead channels pile up. A failed reconnect should reach the caller as a clear error that carries the failure text, with no further retry, and the old channel should be released before it is replaced.

InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException only when ProgramLogin returns 1. ProgramLogin catches CommunicationException itself. It reports the failure by setting p_data_out to 0 and p_txtError to the message, and it returns 0. So a dead server looks like success to InicializaServer, and the retried call that follows fails with nothing around it to handle it. I want that case to throw too. The only marker is that g_data_out comes back as a boxed 0. My check treats g_data_out holding an int as a failure, alongside a return of 1. That only works if a successful login never puts an int into p_data_out. I still need to confirm this against the normal ProgramLogin path. If a real login can return an int, the test has to compare against 0 more strictly.

Set_Appserver overwrites com with a new ServiceWrapper channel and never closes the old one. Before it replaces com, I close the existing channel through IClientChannel. If Close throws, which is likely for a faulted channel or a server that is gone, I call Abort instead. The null check covers the very first call. I also need to update the doc comments on InicializaServer and in the ProgramLogin catch block, because they currently describe the old gap.

Tests should cover three things. A communication failure during the login replay must produce a COMException with the error text and no retry. A normal login must still pass. Reconnecting over a faulted channel must not throw from Set_Appserver.